The processing service has no way to build a terrain model (DTM) from a surface model (DSM) that is stored as a folder of tiles. Users want one DTM file from a tiled DSM folder, and they want to be told plainly when the engine fails or produces no output.

The service already wraps native engine calls and returns false when they fail. The method just above this spot logs the exception and returns false. The engine's DSMToDTM on NativeService takes a single raster, but the DSM arrives as a folder of tiles. The tiles therefore have to be combined first. NativeService.TilesToFunctionRaster can join them into a function raster (.afr) without copying the pixel data, which is lighter than mosaicking the tiles into a real file. I put the .afr in a fresh directory from GetEmptyTempDirectory(true) so that leftovers from an earlier run cannot collide with it.

The work runs inside QueuedTask.Run, like other engine work. It follows the existing pattern: catch, log through Drone2MapLogger with the method name, return false. The engine could also return without error and still write nothing, so success means outDtmPath exists. The project parameter is unused for now, but it keeps the signature consistent.

A test should cover three cases: a valid tile folder gives true and a file, an engine exception gives false plus a log entry, and a silent no-output run gives false.